OHLC bars in the chart code have no single agreed way to be ordered or compared, so any code that sorts or deduplicates bars has to improvise. I want one consistent ordering: by bar time, then real time, then open, high, low and close, with a missing (null) bar sorting before any real one. I also want a price-equality check where NaN counts as equal to NaN, and an ordering that can defer to a caller-supplied comparer.

Right now nothing near the renderers gives OHLC a shared comparison, so callers that need structural ordering or equality would each write their own field-by-field logic and likely disagree on tie-breaking or on how NaN prices behave. I plan to add small internal static helpers next to the existing renderer classes and not put the logic on OHLC itself. That way the callers that need it, which take a Unit argument in the F# style, can reach it directly. The Unit parameter and the extra object parameter in the comparer variant are unused, but they keep the signatures consistent with those callers.

The ordering compares BarTime first, then BarRealTime, then BarOpen, BarHigh, BarLow and BarClose, and stops at the first non-zero result. If b is null it returns 1, so null sorts first. I only guard b. A null a is presumably excluded by the caller, and that still needs a look. Double CompareTo treats NaN as equal to NaN and below every number, which gives a total order. The equality helper uses Equals on the four prices only, not the times, so NaN equals NaN as the ER semantics require. The comparer variant sends each field through the supplied IComparer in the same order, with the same null rule.

Tests should check that each field breaks ties only when all earlier fields are equal, and that a null b gives 1. They should check that bars with NaN prices compare and test as equal to each other, and that bars with different times but the same four prices still count as equal. With a default comparer, the comparer variant should give the same results as the plain ordering.